The finalizer of FastBitmap calls Unlock() on a Bitmap that may already have been finalized. During garbage collection this can throw or touch released GDI+ state. Finalization should touch no managed objects, and the Bitmap's own finalizer should release its native resources.

Today Dispose2 calls Unlock() every time, and only the Bitmap.Dispose() call is inside the disposing check. That means the finalizer path, Dispose2(false), still reaches into the managed Bitmap to unlock its bits. Finalization order is not defined, so by that point the Bitmap may have been finalized already. The existing doc comment even says the finalizer "only releases the lock", as if that were harmless. It isn't.

The fix is to put Unlock() inside the disposing block as well, next to Bitmap.Dispose(), and to rewrite the summary comment. It should say the finalizer touches neither the lock nor the Bitmap, and that the Bitmap's own finalizer releases both. I won't try to guard Unlock() against a finalized Bitmap, because nothing here can reliably detect that state. A test should check that an undisposed FastBitmap can be collected and finalized without throwing, and that an explicit Dispose still unlocks and then disposes. Nearby, a temporary 32-bit bitmap and some brushes or paths are leaked, and those get disposed too.